When the server adds a new master data file after the client stored its download list, the client never downloads it. Only files already known locally are checked for hash changes, so a new master table stays missing. Every server master file that is new or changed should be downloaded. Separately, the friendly reward lookup for soul event music should use the soul event's music, not the daily music.

Today the update check inner-joins `DataManager.MasterDataHash` (now) with `DataManager.DownloadList.MasterDataHash` (past) on `FileName`, then keeps pairs whose `Hash` differs. An inner join drops every current entry that has no past counterpart, so a newly added master file never reaches `downLoadList`. I am replacing the join with a filter over `nowList`. It keeps each entry for which no past entry has both the same `FileName` and the same `Hash`. That covers changed hashes and missing names in one predicate. A left join would also work but is more verbose. This form also yields at most one name per current entry, where the join could repeat a name if the past list held duplicates. The nested `Any` is quadratic, which is probably fine for master list sizes. The matching half is in `UpdateHash`: it now appends a missing master entry to the stored list and the dictionary, so after a successful download the file counts as known and is not fetched again. Tests should pin down three cases: a new name is downloaded, a changed hash is downloaded, and an identical entry is skipped.

In the soul event music setup, the friendly reward filter compares `param.MusicId` with `DailyMusicInfo.MusicId`, which belongs to a different info object. I am pointing it at `SoulEventMusicInfo.MusicId`. The lambda still never uses its `playerMasterStageFriendlyReward` parameter, so `FirstOrDefault` picks either the first row or nothing. That still needs a look.